When the config server cannot be reached, or answers with an error status, the config downloader throws at startup and the app never gets past loading, even when a config from an earlier run is cached on the device. A connection error should be reported through the existing connection-error event, and the app should carry on with the cached config if there is one. Destroying the downloader also misbehaves: a duplicate removed early throws on teardown, and a download that has fully finished can still be deleted.

Right now the freshness check calls GetResponse on a header request with no guard. A WebException, whether from a refused connection or an error status code, escapes the method, so the code that compares File.GetLastWriteTime against LastModified never runs. I'll catch WebException around that call only, log a warning, and invoke OnConnectionError if anyone is subscribed. With no response I set forceDownload to false, so nothing is fetched and the cached file is loaded. Close is then called only on a non-null response, and Abort still runs either way. I'd rather not fall back to a blind download, because with the server down that just fails again. The one case that needs a look is a first run with no cached file: the error is reported, but nothing is loaded, and whatever reads the file afterwards has to cope with that.

OnDestroy has two problems. A duplicate destroyed in Awake never ran Start, so webClient is null and the event unsubscribes throw. I'll wrap those in a null check. The partial-file cleanup compares m_downloadProgress with 1, but the progress value is probably a percentage. Compared that way, a finished download still looks incomplete and gets deleted, so the check should be against 100.

A test should run once to fill the cache, then make the server fail and run again. It should assert that the Home scene is reached, with exactly one error reported and the config loaded twice. ConfigJSONReader needs the same guard around its own header request.